The spawn-point handling in the Spawner is hard to read. The local copy of the ray hit point has an unclear name, `pozz`, that says nothing about its purpose. The coin spawn also goes through a throwaway `pos2` variable that exists only to feed a single Instantiate call. I'd like this area tidied so the next person working on spawn positions can follow it at a glance. Spawn behaviour must stay exactly the same: same positions, same rotation, same coin bookkeeping.

The code copies `rayHit.point` into a local named `pozz`. The name is unclear and doesn't say what the value is. In the SpawnerPointLeft, SpawnerPointRight, SpawnerPointTopLeft and SpawnerPointTopRight branches, it sets the copy's x to -4f or 4f and writes it back into `rayHit.point`. The branch then adds BaseRayOffSet or TopRayOffSet to `offset`. Later, when `CoinState.subAllowCoin()` passes, it builds `pos2` as `rayHit.point + offset` and uses it once, as the position argument to Instantiate for `coinPrefabSound`. Nothing is broken here. The trouble is only readability: one name is opaque, and one temporary adds nothing.

I'll rename `pozz` to `hitPoint` in every branch that uses it, so it's clear this is the ray hit position being clamped to a side column. I'll inline `pos2` into the Instantiate call, because it has no other use. I'm keeping the copy-modify-assign-back pattern on purpose. The hit point is a Vector3 value, and I'm assuming it is a struct field of a RaycastHit. Setting `rayHit.point.x` directly probably wouldn't compile, so the local copy has to stay. I'm also keeping each branch's own write-back instead of folding them together, so the edit stays a pure rename.

The risky spot is the inlined expression. It must still read `rayHit.point` after the branch assignments, with `offset` added. The rotation `Quaternion.Euler(new Vector3(0, -90, 0))` must stay unchanged. The later calls to `SpawnedObjectManager.addCoinList` and `CoinState.sub()` must run in the same order. There are no callers to update, because both names are locals. To test it, I'd check that a tap on each named spawner point still spawns a coin at the same world position as before.